The list of places that use a selected service list names the default Service properties and nodes, but it leaves out segments whose monitor uses that same list. Users then cannot tell that the list is in use there. Segments should be listed too.

Right now the scan appends a line when `Program.AlarmSettings.Targets.ServiceState.SelectedList` is the same object as `selection`. It then walks `NetworkService.Instances` to name the owning nodes and their pages. Segments carry their own `Monitor.ServiceState.SelectedList`, and nothing checks them, so a list referenced only by a segment looks unused. I'll loop over `Segment.allSegments` right after the default-properties check. I'll use the same reference comparison, because the surrounding code treats an equal copy as a separate list. Each match gets a line with `segment.View.Text` and `segment.OwnerPage.Title`. It probably still needs a look whether `Monitor`, `View` and `OwnerPage` can be null for a segment that is not placed yet.

While I'm here, the comment in the node branch says NodeReference is read after the `as Annotation` cast. The code actually reads `Caption`, so I'll correct the wording. A test should give one segment the selected list and confirm its name and page appear in the box.